When two Bluetooth discovery bridges start at about the same time, each one can see that no GATT service exists yet and go on to create its own service provider and code characteristic. The result is duplicate setup or a clash over shared static state. Setting up the GATT service must happen exactly once, even when several bridges initialise concurrently, so that pairing stays reliable.

Right now EnsureGattServiceAsync takes _staticLock only long enough to check whether serviceProvider is null. The lock cannot be held across an await, so the creation work runs afterwards, outside the lock. The check and the creation are two separate steps. Two InitialiseDiscovery calls running together can both find the provider missing, and both then build a GattServiceProvider and characteristic into the shared static fields serviceProvider and codeCharacteristic.

I could try to stretch _staticLock to cover creation, but a plain lock cannot span awaits, so I would be working against the existing comment. A static SemaphoreSlim(1, 1) can be awaited. I can take it in InitialiseDiscovery around the EnsureGattServiceAsync call and release it in a finally, so a failure inside creation does not leave it held. The second caller then waits and sees serviceProvider already set. The adapter check stays outside the semaphore. I will update the comment in EnsureGattServiceAsync to say the caller holds the semaphore. Any other callers of EnsureGattServiceAsync probably need the same wrapping; that still needs a look. A test should start two initialisations concurrently and assert the provider is created once, and also that an exception during creation still releases the semaphore.